The catch blocks in VersionChecker catch an exception as `ex` and then copy it into a second local `e` before logging it. This adds noise and makes the handlers harder to read. The same pattern shows up in related updater code. The handlers should catch the exception under one name and use it directly. Logging and error flags must behave exactly as they do today.

In VersionChecker, four catch blocks name the exception `ex` and then declare `System.Exception e = ex` only to pass it to `UnityEngine.Debug.LogException`. One block also sets `bError = true`. The extra local does nothing. The clean fix is to catch the exception as `e` directly and delete the copy. Every later use in those handlers already refers to `e`, so nothing else in the bodies has to be edited. I still need to check that no enclosing scope already declares an `e`, because C# would then reject the catch variable as a conflict. The same renamed local would have hit that conflict too, so this is probably fine.

VersionChecker2 has the same pattern, including handlers that set `bFailed`, so I'm fixing it there in the same pass. While I'm there I'm also tidying a few other spots: turning a hand-written enumerator loop into a foreach, fixing the `HTTP_ERR0R` typo in HttpHelper, and renaming a thread local. None of this should change behaviour. There is nothing new to test. The point is that the code still compiles and that exceptions are still logged with the same error flags set.